The menu scene and its tests carry things the game does not need. The fighter model has spare parts that nothing uses, and the store's price labels are no longer wanted. Trim these away so that the scene and the test suite match what the game actually shows.

The menu fighter model currently holds extra objects: a second tattoo, a second shoe base and a six-slot jacket array. As far as I can tell, no upgrade screen recolours or switches them, so they are only clutter in the built scene. In the same pass I am dropping the store price labels. The test PriceLabelsShowTheStoresPriceOrBuy pins that behaviour. It taps into the store and expects Pack1Price to read $0.99 and UnlckLevelsPrice to read $2.99. After deleting the PlayerPrefs key for product 6 and re-invoking Call_MenuAd, it expects Pack2Price to read "Buy". Once the labels go, that test has nothing to check, so it goes with them.

I could keep the test and point it at some other text, but nothing replaces the labels, so there is no behaviour left for it to assert. Two things still need a look. First, any scene code or menu script that writes those label fields or reads the removed model parts probably needs trimming too, or it will fail to find its objects. Second, the other store tests should still pass, starting with the rewarded-video coin test that follows this one.